The fragment type enum has both WordsJoin and CanBreak, and as far as line layout is concerned they mean the same thing: a point where a line may break. The redundant WordsJoin value should go, so that a single type marks an optional break. Layout must keep breaking lines exactly where it does now.

In the line layout code, a WordsJoin fragment is treated just like a break opportunity in two places. First, the check that decides whether a fragment forces a new line groups it with WordsSplit, and the result is false when it is the first fragment. Second, the call to StoreCanBreak passes true for it. CanBreak already means "a break may happen here", so WordsJoin adds nothing except confusion. I am removing WordsJoin from the enum and using CanBreak in both spots. I am not adding a third case to those conditions, because the goal is one value for one meaning, not another alias. WordsSplit stays separate because it also increments spaceCount, which matters for justification.

Every other reference to WordsJoin also has to change. The most likely places are the code that splits text into fragments and anything that serializes or compares fragment types, and they need a look. One thing to check is whether CanBreak already reached these branches some other way before this change. If it did not, CanBreak fragments now also record a break candidate, so that path needs review. Tests should confirm that text which used to produce WordsJoin wraps at the same positions, and that spaceCount still counts only WordsSplit fragments.